The main menu button click handler no longer compiles against the current APIs it calls. Saving a document, opening the document view and sub-property windows, refreshing the folder view and fully refreshing the document view all need arguments that the handler does not pass. "Stop auto take-up" sets the take-up method to an enum value that no longer appears to exist. The handler should build again, and every menu action should behave as before. Stopping auto take-up should leave the user on manual take-up.

Right now `ButtonClickHandler` calls `DesktopContext.PropsUiGateway.BtnSaveClick()`, `FormManager.Open_Document_View_Form()`, `OpenFormToolWindowPropertyDetails()`, `RefreshFolderView()` and `Full_Refresh_Form_DockContent_DocumentView()` with no arguments. Those members now seem to expect parameters. The same realignment is happening across the desktop UI: security masks, property data types, email metadata categories and row modes are being moved onto their current enum names. `StopAutoTakeUp` writes `TakeUp_Method.Disabled.ToString()` into the user profile settings. The current `UserProfile.TakeUp_Method` probably has no `Disabled` member, so this line fails to compile as well.

I want the smallest call-site fix that keeps today's behaviour. So I pass `false` for the boolean flags and `null` for the object arguments, on the assumption that these mean "no special mode, no preselected item". I should confirm that against each signature before I rely on it. If any of them has an optional default, that default is the better guide. I'd rather not reshape the handler around the new parameters, because the menu actions have no context to supply beyond the defaults. For take-up, "stop auto" most naturally means switching to `Manual`. Because the profile stores the name as a string, I also need to check whether saved settings that still hold "Disabled" are read tolerantly elsewhere.

The refresh-on-completion branch in the trigger path calls `Full_Refresh_Form_DockContent_DocumentView`, so it needs the same argument. The other refreshes around it stay as they are. A test should check that `StopAutoTakeUp` leaves `TakeUp_Method` equal to `Manual.ToString()`. It should also check that Refresh, DocumentWindow and SubPropertyWindow still return true and open or refresh their windows in the default way.